In the contact form, a multi-value field whose controls are taken over from the cache does not add rows correctly. Clicking its add button does not add an entry for the field now on screen; probably it goes to the earlier field that first built the controls. Also, text typed into an entry's value or note box is never saved back to the contact value. Both make editing contacts unreliable. The add button should act only for the field currently showing it, and typed values and notes should be stored on their entries.

When a field finds cached controls, it unbinds the title label and layout and takes over `Controls`, but it never hooks `AddBorder_MouseUp` to `addBorder`. Only the field that first built the controls subscribes, so a click runs that earlier field's handler, against its own `Data` and `Type`. The newly loaded field gets nothing. Separately, the value row binds `value` and `note` text one-way from the contact value, so user edits stay in the text boxes and never reach `contactValue`.

I will subscribe `AddBorder_MouseUp` in the cached branch too, guarded by a null check on `addBorder`. Subscribing alone would make every field that ever owned the button react to one click, adding rows for stale contacts. To prevent that, I mark ownership: after either branch, `addBorder.Tag` is set to `this`. The handler then proceeds only when `layout` is non-null and the tag is itself. I could instead unsubscribe the previous owner, but I have no clean reference to it. The tag check is local and covers repeated reuse. The cost is that old handlers remain attached and only return early, so the handler list grows with each reuse. That is worth a later look. I should also check that nothing else uses `addBorder.Tag`.

For editing, I will switch both bindings to `DualBindingMode.TwoWay` and update the comment. The `SetFont` call after binding stays as it is.

A test should reuse cached controls for a second field and click add once. Exactly one entry with the second field's `Type` should be added to the second field's data, and none to the first. It should also type into the value and note boxes and check that `contactValue.value` and `note` change.